After leaving a team from its row in the team-dungeon list, pressing Create in that same panel should make a team for the same dungeon again. It should keep doing this after the player goes back to the barrack, re-enters and reopens the list. Today the new team can come out with a different team type from the one just left, so it does not match the dungeon the list shows.

The Create button in Panel_TeamNormalDungeon currently calls TeamManager.CreateTeam(TeamManager.TeamType, TeamManager.TeamType), so the same value goes in both arguments. My guess is that TeamType describes something other than the dungeon the list is showing, maybe the general category or whatever the last team was. After a leave, and especially after a barrack round trip resets state, that value probably no longer matches the team the player just had. TeamManager already exposes NewTeamType, which looks like the intended type for a freshly made team from this list. I'll pass that as the second argument instead of duplicating TeamType. That is smaller than reworking CreateTeam's signature or stashing the old team's type in the panel, and it keeps the first argument as it is. I still need to check how NewTeamType is set and whether it survives a return to the barrack.

The existing ChatTests case that creates a team and leaves it from its row is the natural place to pin this down, and I'll rename it to say so. Before leaving, the test records myTeam.teamType. It then clicks Create and asserts the same type comes back. It also runs BackToBarrack, EnterSelected and OpenTeamDungeon, leaves again, creates again, and asserts the type once more. The existing finally block with LeaveTeam still cleans up.